Area 20 place 0 now has a cobweb on cell (11, 2) that should slow the player walking out of it. Once map load builds that web, drawing it reaches much further into the character pattern table than the table currently goes, so the game would fail on entering that map. The table needs to be large enough that the web can be drawn, and walking through it must behave as intended.

Today chr_ptn is a placeholder of 130 identical six-int rows {0, 0, 60, 60, 0, 0}. That is enough for the field enemies' marks, which draw patterns 124, 128 and 129. Until now nothing built webs, because cobweb_ctrl_cnt was never set, so cobweb_draw never touched the table. With map_load_cobweb_make filling cobweb_ctrl_work from the new cobweb_tbl row, cobweb_draw will run for the web at (11, 2). Its pattern numbers go up to 433, and it appears to step four ints per pattern. That puts its reads near 433 * 4 + 3 = 1735, well past the 780 ints the table holds now, so it would probably throw an index-out-of-range error on the first frame.

I can keep the draw code untouched by growing the placeholder rather than clamping or special-casing indices there. 290 rows give 1740 ints, which covers that highest read. Every row is the same 60x60 cell, so patterns 0–129 keep their current values and the enemy marks look the same. I also want the comment to record why the table goes to 290 rows.

The test in WarpJobTests does the checking. It goes through the door, steps up onto the web, and then holds UpArrow for 4 frames. A full cell walk would move 60 pixels, but inside the web the player should move only 20, ending at 2 * 60 - 20. Those frames also draw the web, so the test would fail if the table were still too short.